In the Tours window, two edits are mishandled on save. When a visit time is typed into the visit grid, it should be stored on the same fixed day that every visit uses, so that only the time of day matters. Second, a tour description that is still being typed, with its cell not yet committed, should be saved when Save is pressed, not lost. Both need regression tests.

New visits are created with the date 1899-12-30 and no time of day. When the user types only a time such as "09:15", the grid parses it onto some other day, probably today's date, so the stored VisitDate no longer sits on that day. The visit grid's CellValueChanged handler already turns DateTime.MinValue into DBNull. I'll extend it so any other DateTime whose Date differs is rebuilt as the fixed day plus its TimeOfDay. I'll also pull the day into a single static field, since Add writes it inline. Save calls Validate, which Mono does not implement, so an open cell edit is never committed. The fix is to end edits on both grids explicitly. For the visit grid, if EndEdit fails I cancel the edit so an unparseable time is dropped.

The tests drive the grids directly. The first types "09:15", ends the edit, saves, and checks that a row with '1899-12-30 09:15:00' exists. The second leaves the Description cell mid-edit, saves, and checks the value for TourID 2. That means the current tour has to stay selected after the refill, so I'll remember its id before saving and locate it again afterwards.